The data access helper opens a fresh connection on every call but keeps only the newest one. When it is disposed, only that last connection is closed, and every earlier connection stays open. In test runs that make many calls this wastes connections and can exhaust the pool. Disposing the helper should close every connection it opened since the last dispose. Separately, a scalar query that returns a database NULL should give the default value of the requested type rather than throwing a cast exception.

Right now CreateConnection overwrites the connection field on each call without closing the previous one, and Dispose only looks at that field. Every connection opened before the most recent one is never closed by the helper. I don't want to close the old connection inside CreateConnection. An earlier call may have handed out a reader that still depends on it, and closing it would break that caller. So I'll record each connection in a list as it is created and have Dispose walk the whole list. It disposes any connection whose State is not Closed and then clears the list, so a second Dispose does nothing and the helper can keep being used afterward. The connection field stays as the "current" connection for the command methods.

The scalar path does a direct cast of ExecuteScalar's result. When the database returns NULL, that result is DBNull, and the cast throws for ordinary T such as int or string. I'll return default(T) when the result is DBNull, unless T can itself hold DBNull (object, or DBNull), in which case I still return the value as-is. A plain null result, for example from an empty result set, still goes through the cast. That is fine for reference and nullable types but would still throw for value types, so that is worth a look.

Tests should open several connections through successive calls, dispose the helper, and confirm they are all closed. They should check that a second Dispose is harmless. For the scalar change, a NULL query should give 0 for int, null for string, and DBNull when T is object.